The control unit and the rest of the simulator identify machine instructions by short opcode names: one set for ordinary operations and one set for conditional jumps. These names do not exist in the constants definitions, which only expose the longer C_ names such as C_Move_Akku_Const or C_JZ. As a result, the control unit cannot be written against the vocabulary it uses, and the project does not build. The short names should map to the existing opcode values, with no renumbering and nothing else changing, so that programs keep decoding exactly as before.

The constants class already defines every opcode as a public const int, grouped by offsets like GROUP_CTRL + 5 for C_CLEARREGISTER and GROUP_CTRL + 6 for C_STOP. The conditional jumps C_JZ through C_JNP are defined there too. The control unit's decode logic is probably a switch over the opcode of the current Befehl. It wants two vocabularies: c_-prefixed names for ordinary instructions and a separate group for the conditional jumps. It is natural to keep the jumps apart because they share one evaluation path that checks flags.

I do not want to rename the C_ constants. Other parts of the project, such as the program loader or the display, probably use them, and renaming would spread the change widely. Copying the numeric values into a second table is also a bad idea, because the two could drift apart. So I will add two nested classes, Anweisungen and JP_Instruction, whose members are const aliases of the existing C_ constants. A nested class in C# can use the outer class's constants without qualifying them, so each alias is a single assignment. Because they stay compile-time constants, they also remain valid as switch case labels. That is the main reason to use const and not static readonly.

Several mappings are not obvious from the names, so I will write them out carefully and comment them:
- c_GEBEAKKUEA is C_IN_Akku, which loads the Akku from the I/O unit.
- c_GEBEREGEA is C_OUT_Akku, the binary/hex/ASCII output.
- c_SCHREIBAKKU is C_OUT_AkkuHex, the decimal-and-hex output.
- c_LIESCHAR is C_IN_A_LIESC, which is the LiesZahl instruction. It is the one that opens the number-input dialog.
- c_CMP is the constant form and c_CMPR the register form, the reverse of the R/I pattern used elsewhere.
- ROL and ROR only get constant forms, c_ROLI and c_RORI, because only C_ROL_Akku_Const and C_ROR_Akku_Const are referenced.

Mixing up any of these would silently run the wrong instruction, so it matters more than the compile error.

One edge case is a duplicate value. If two aliases point at the same C_ constant, a switch that uses both would fail to compile, which at least makes that mistake visible. A switch that uses only one of them would instead hide an instruction. I also need to make sure that no alias in Anweisungen shares a value with one in JP_Instruction. If the decoder checks jumps first, a collision would send an ordinary instruction down the jump path. The control unit, and whatever else uses these names, still needs a look to confirm it refers to exactly these member names and does not use a variant spelling.

A test should pin each alias to its C_ counterpart, at least for the renamed-looking ones listed above. It should assert that all values across both classes are pairwise distinct. Finally, a short program that uses LLIT, ADD, a conditional jump and END should run through the control unit and produce the expected register and Akku state, with the jump taken or not according to the flags.